Fishing gestures are mistimed. A hook or catch gesture made while the float is on the water or has just been bitten is held back instead of acting at once, so striking at the bite does not land. A gesture made before the float has even left the hand is not held back at all. Gestures should wait only while the float has not yet landed, and should act immediately once it is on the water. Reeling in should stow the float at once while it is still flying.

Today the hook gesture, its later check and the catch gesture all defer through FerrerEnAttente or PriseEnAttente whenever Flotteur is Air, Eau or Mordu. That list names the states where the float is already in play, not the states where it has yet to arrive. So a strike during Mordu, which is the moment it matters, is parked instead of applied. The session state now starts the float in EtatFlotteur.Main, "in the hand", and it leaves the hand at the cast. The airborne state is probably called Vol now. I will make all three checks test Main or Vol, the two states before the float lands. I could write the check as "not Eau and not Mordu", but that would also catch Range and any later state, so I prefer listing the pre-landing states explicitly.

The reel-in path compares against Air to decide whether to stow immediately, so it has to become Vol. Whether a float still in Main is covered there through !CordePrete still needs a look. The comment about deferral should say the hook waits until the float lands. I also need to check that whatever consumes FerrerEnAttente and PriseEnAttente runs on landing, and that the existing |= on the precise flag still carries over. A test should confirm three things. A hook during Mordu applies now and leaves FerrerEnAttente false. A hook during Vol or Main sets the pending flag and fires on landing, keeping the precise flag. Reeling in mid-flight goes straight to Range with DureeRamener at zero.